The monitor form does not build. Its partial class files declare the same members more than once. Code that shows file-menu prompts, the file dialog text and the parameter send/read confirmations has no language-table rows to look up, and the designer setup is incomplete. Even once it builds, nothing polls the serial port for replies, so responses from the sensor unit are never processed. The form should compile cleanly and take its prompt and dialog text from the existing language tables. It should also keep checking for incoming serial data from startup, reading only while a port is open.

The constructor sets intervals on four timers. port_check_timer gets 2000 ms, serial_send_timer 50 ms, bar_timer 1000 ms and confirm_monitor_timer 2000 ms. Only port_check_timer is started. No timer drives reading from serialPort, so replies to commands sent by the send timer are never picked up, and the retry and timeout logic has nothing to react to. The designer file I am filling in creates a serial_receive_timer next to the others, so the receive side should use it.

I plan to give serial_receive_timer a 10 ms interval and start it in the constructor alongside port_check_timer. It runs from startup because ports come and go under the port check. Starting and stopping it in step with open and close would mean touching every path that opens or closes the port. The cost is that its tick handler must bail out when serialPort is not open, and I need to check that the handler does this and does not throw on a closed or just-removed port. The 10 ms period is well below the 50 ms send interval, so a reply should be read before the next send tick. The timer comment above it currently says only port_check_timer is started, and I will correct it so it does not mislead.

The compile failures have two causes. First, several partial-class files each declare the same fields and constants: the Monitor_Connection strings, transmit_retry, CurrentIndex, parameter_max_num, data_sending, the transmit_* flags and more. I will keep one declaration of each and delete the rest. I need to make sure the surviving copy keeps the right type and initial state. For example, transmit_retry is described as starting at 5, so I need to confirm where that value is actually set. Second, the file-menu and dialog code probably refers to names that do not exist yet. I will add small private enums that map those names onto rows of the existing tables. MessageBoxFileMessage covers the save/open prompts and errors, TextLabelStrings covers the dialog filters and titles, CommonMessages covers the question title, and two more enums cover the parameter write and read confirmations. Aliasing the table rows keeps a single source of truth for the English, Japanese and Chinese text. Adding new string tables would duplicate translations. StopLoggingPromptIndex is an int constant pointing at TextLabel.TextBox_ErrorHistorySensor1, for the same reason.

I am dropping AlarmInformation from this file. Before I do, I have to confirm that whatever builds or reads alarm entries does not rely on this definition, or that it is declared elsewhere in the class. Otherwise I am trading one build error for another.

Some edge cases need checking. Enum values aliasing MessageSelect and TextLabel only work if the callers cast them back to int or to those enums when indexing the language arrays. QuestionOpenTiTle has an odd casing, and I must match it exactly. Because the receive timer ticks from construction, its handler must also cope with running before any port has been detected.

A test should check the following. After construction serial_receive_timer is enabled with an interval of 10, and port_check_timer is enabled with 2000. The send, bar and confirm timers are not enabled. Each alias enum value equals the MessageSelect or TextLabel member it names. StopLoggingPromptIndex equals the int value of TextBox_ErrorHistorySensor1. A receive tick with no port open does not throw and does not change any transmit state.